Loop variables across the viewer are all named `obj`, whatever they hold. Some are items from the view's selection, some are objects from the whole document, and some are list-box rows. Readers can't tell which is which at a glance. The goal is to give them descriptive names that say what each one is, with no change in behaviour.

In this method, when `m_Objekttyp` is "Knoten" or "Kante", the code loops over `m_View.Selection` and collects the `Name` of each `DiagramNode` or `DiagramLink`. The loop variable is called `obj`. The same generic name is used for document-wide scans in `FindNode`/`FindLink`, for picked objects in the mouse handler, and for list-box entries. That makes it harder to see which loops only touch the current selection.

My plan is to rename both loops here to `selected` and leave the type checks, casts and the `m_Objekttyp` branches alone. I'm keeping it a pure rename rather than switching to pattern matching or `OfType<T>()`, which would change the code's form and could widen the scope of the change. The same naming goes in the other places: `selected` for selection loops, `goObject` for whole-document loops, `picked` for the `PickObject` result, and `item` for list-box rows. There are no behavioural edge cases to consider. Any existing test of the selection-to-name-list filter should still pass unchanged, and it should still compile.